The IJsonConfiguration that AddConfiguration registers comes back empty. It is built from a bare ConfigurationBuilder, so values such as RestUrl in appsettings.json, or queue settings in config.json, cannot be read through it. It should read the same JSON files, in the same base directory and with the same environment overlays, that GenesisServerSettingsProvider already uses. That way both views of configuration agree.

Today AddJsonConfiguration builds an IConfiguration from a ConfigurationBuilder that has no sources and registers it as a singleton, with JsonConfiguration on top as IJsonConfiguration. Every key lookup returns nothing. GenesisServerSettingsProvider reads appsettings.json and config.json from the application base directory, with an environment overlay. Because of that, settings show up there but are missing when read through IJsonConfiguration.

I'll give the builder the same layout: the base path set to AppDomain.CurrentDomain.BaseDirectory, and the environment taken from ASPNETCORE_ENVIRONMENT, falling back to "Production". It will add appsettings.json, appsettings.{env}.json, config.json and config.{env}.json in that order, all optional, so a missing file doesn't fail startup. Copying the layout is simpler than wiring the provider into DI. I'll add a comment so the two stay in step.

The test should write both files into the base directory, call AddConfiguration, and resolve IJsonConfiguration from a built provider. It should check a top-level key from appsettings.json and a nested key from config.json read with colon syntax. That shows both files are loaded. The existing fixture's cleanup should probably remove the files afterwards; that needs a look.